Tidy up LevelObject without changing behaviour. The Hidden property is a hand-written getter and setter around a private field and does nothing extra. GetTaskDrops also calls GetComponents<LevelObjectState>() again on every loop check, which allocates an array each time. The class should be shorter and the loop cheaper, with the same results for callers.

Hidden's setter only assigns _Hidden, and the getter only returns it. It has no side effects, and the comment above it says the fog mask and the hiding areas handle the visuals. So an auto-property says the same thing with less code. I need to check that nothing else in the class reads or writes _Hidden directly, because those uses would have to go through Hidden. Callers keep using the same public name, so nothing outside the class changes.

In GetTaskDrops the for condition is re-evaluated on every pass, so GetComponents<LevelObjectState>() builds a new array each time just to read its Length. I'll read the count once before the loop into statesCount. The component set shouldn't change while the loop runs, so the bound stays the same. The state != null guard stays in the condition, because the loop has to stop when the state chain ends. A test should check that GetTaskDrops returns the same drops for a chain of producing states, and that it returns none when the target state name is missing.